Several test classes each carry their own copy of the same reflection helpers: reading a private field from a form, raising a protected event method such as OnClick or OnMouseDown, and answering Mono's MessageBox. The copies differ slightly, and some tests borrow them from other test classes. Each kind of helper should live in one shared place, and every test should use it, so that behaviour is consistent and new tests do not copy the code again. The voice-guide test also has a setup step of its own that prepares the black screen, which the shared setup should make unnecessary. The tests must check exactly what they check now.

Right now VoiceGuideTest declares a BindingFlags constant and two private helpers. Field<T> reads an instance field by name. Raise looks up a method on typeof(Control) and invokes it with one EventArgs. RightClick is built on Raise. The other test classes repeat the same idea in their own ways. TrayTest has an internal Field<T> and Click. It also calls Raise and AnswerMessageBox without a class prefix, which suggests it leans on helpers that are defined elsewhere. LcdProtectionTest has a Field<T> that also accepts a Type for static fields, a Call that takes several arguments, and the MessageBox answerer. AlarmMusicTest has yet another private Field<T>. Because they are spread out like this, the same operation can behave a little differently from one file to the next.

My plan is one static Reflect class with Field<T> and Call, and to move AnswerMessageBox onto Ui, since it works through Ui.Run and the message loop anyway. Every test should then go through those three entry points. I am not making one test class the home of the helpers, as TrayTest and LcdProtectionTest currently are for each other. That would keep the test classes coupled, and a helper's fate would hang on a test file that exists for something else.

The merged helpers have to cover every current caller. Field<T> must handle both instance and static fields, as LcdProtectionTest's version does, and must accept a Type as the owner. Call must take params arguments. LcdProtectionTest passes two of them (sender and event args) to handlers such as FormBlack_KeyDown, while the Control event methods take one. One difference matters. Raise resolved the method on typeof(Control), but a general Call will resolve it on the runtime type. GetMethod with Instance and NonPublic still finds inherited protected methods such as OnMouseDown or OnKeyDown on a derived form, and a virtual override is dispatched either way. However, if a derived type declares an overload with the same name, a lookup by name alone could fail with an ambiguous match. Call should therefore probably match on argument types, or at least I should check that none of the names in use are overloaded. The NotifyIcon case in TrayTest, OnMouseClick, is not a Control, so the helper cannot assume a Control receiver.

In VoiceGuideTest, RightClick keeps its name and meaning and just calls the shared Call. Every Field and Raise call moves to Reflect.Field and Reflect.Call, and the System.Reflection using goes away. Once their helpers are gone, the other test files no longer need their System.Reflection imports either.

There is also a guard before btnExecFormBlack_Click that creates a FormBlack when FormBlack.Instance is null or disposed. I want to drop it, because the test should not be building application forms by hand. Before I do, I need to confirm that the path this test takes really does yield a live FormBlack.Instance without it. That could happen through TestApp's setup or through the instance accessor itself. If it does not, removing the line would turn a voice-guide test into a null-reference failure.

No new behaviour is being tested. What has to hold is that every existing assertion still passes unchanged. In particular, the voice-guide tests still see "Speak: 音声ガイド【一時停止】" when dialogs are disabled, and no "Speak:" output once all voice guides are disabled. The tray and black-screen tests still pass now that they use the shared helpers and Ui.AnswerMessageBox. The black-screen voice case must also pass without the local FormBlack construction.